The name-input test after the start never checks what happens when the player presses OK with an empty field. That field shows a prompt, so the test should also cover a blank name. It should confirm that the prompt text is not taken as the name and that the too-short message appears.

Right now the test fetches the PopupNameInput popup and grabs its UIInput. It then loops over candidate names with the message id each should produce: "admin1" and "Hero7" give 54863, "A" gives 54864, and the two with a space or '<' give 54865. The missing case is an empty value. In the real popup the empty field displays a prompt through defaultText, and a blank submission is the case most likely to go wrong if the prompt is read back as the value.

I'll give the input a prompt of "Nickname" before the loop, so the empty case actually runs with placeholder text present. Then I'll put ("", 54864) first, which expects the same message as the too-short "A". The test then pins down two things. UIInput.value must stay empty while the prompt shows. The popup's length check must reject that empty value. I'm probably relying on UIInput returning an empty value when only defaultText is shown, so that behaviour is worth a look.